The partial class frmConstellationsView in namespace astro has redundant members spread across its files. Several files declare their own static polarProjectionConst and rectangularProjectionConst fields, and there is an unused DataSetConstellations property. This clutter makes it unclear which instance drawing code relies on. Remove the dead declarations without changing behaviour.

In this file the class creates a static readonly polarProjectionConst named plr and declares an internal virtual DataSetConstellations property, placed next to the BitBlt import. Other partial files of frmConstellationsView declare their own plr, and some also declare rct, but never assign them. Since these are all parts of one partial class, identically named fields in several files probably would not even compile together. Either way they are clutter, and none of them looks like the real source of projection constants.

My plan is to drop plr and DataSetConstellations here and drop the matching plr and rct fields in the quasar, Messier and zoom files. Any remaining references to plr, rct or DataSetConstellations still need a check before removal, so that each use either goes through a single surviving instance or needs nothing at all. Keeping one shared field instead is the alternative, but it only makes sense if some code actually uses it. The test is that the project builds and the charts draw the same as before.